Every SPDeployment version (2007, 2010, 2013, 2016, 2019) pulls an embedded field or list-field GUID out of manifest XML using a bare, unexplained length of 36. That intent should be named once and shared, so readers understand the extraction and the versions cannot quietly drift apart.

In the v2016 manifest handling, I take a substring of sxml just past either fieldTemplateReplaceText or listFieldReplaceText, whichever marker occurs first. The length passed is the literal 36, which is the length of a GUID in hyphenated form without braces. The same literal appears in the equivalent branches for v2007, v2010, v2013 and v2019, with different variable names each time. Nothing is broken. The problem is that the number carries meaning the code never states, and it is repeated ten times.

I am replacing each 36 with a named GuidStringLength. Where that constant is declared, and whether one declaration serves every version or each class defines its own, still needs a look. Its value must stay 36 so extraction behaves exactly as it does now. Calling the Guid parse directly on the remaining text would mean rewriting the whole flow, so I am not doing that. A test should confirm that a manifest with each marker type still yields the same GUID, and that the field-template-first ordering is unchanged.